The parameterless f_get_mycarenet_param, which hands out the next mailbox key, holds that key in a local called pBLong. The name says only what type it is, not what it holds. Readers have to trace the select against mycn_mailbox to see that it is the key_mai maximum and then the next key. The variable should be named for the column it mirrors, so the function reads directly. Its behaviour must not change: the same query, the same null and error handling, the same returned value.

Right now the function declares a PBLong named pBLong and wraps it in a one-element IPBValue array. It runs "select Max (key_mai) from mycn_mailbox" through PBSQL.Select and reads the result back from array[0]. It checks sqlca.SQLCode against zero for the error path. A null result is treated as 0, and the value is incremented and returned. The comments already describe it as the next key, max plus one, but the variable name carries none of that meaning.

I'll rename it to key_mai, matching the column in the select. The comments about Max returning null and about concurrent callers then line up with the code. The name is purely local, so nothing outside the function depends on it. The string overload below has its own body and probably its own locals; it still needs a look, but I'm leaving it alone here. I'm also not restructuring anything. The array indirection is required by PBSQL.Select, and the known race where two sessions can both read max-plus-one is a separate concern that a rename shouldn't quietly touch.

Every use gets the new name, and only the name: the declaration, the array initializer, the read-back from array[0], the IsNull check, the assignment to zero, the increment and the return. A regression check should pin down that an empty table still yields 1 and that a maximum of 41 still yields 42. It should also check the failing-query path, which has its own early return that the comment says gives -1.